The type definition project item still exposes its class or type-definition icon as nine-grid dictionary data through the old IconImageData member. It should supply a ready platform image through the shell's Icon property, so the item renders with the current icon mechanism. The class/type-definition switch must keep working.

Today the item overrides IconImageData, returning a NineGridDictionary. The getter picks "Resources/ClassIcon.xml" when IsClass() is true and "Resources/TypeDefinitionIcon.xml" otherwise, and parses it with NineGridParsing.LoadDictionary against MocCommonResource. The base member I override is probably moving to an Icon property of type PlatformImage. If so, this override no longer matches, and the item would fall back to a default icon or fail to build.

I'll override Icon instead and load the same resource URIs through ResourceHelpers.LoadImage with the same resource type. The choice stays inside the getter, as the existing comment asks, so the icon can change once the class state is known. Caching the image in a field would break that, so I won't. Other overrides of IconImageData in the project probably need the same move and still need a look. A test should check that the class icon is returned when IsClass() is true, the type-definition icon when it is false, and that reading Icon after the state changes returns the new icon.